Two test classes repeat the same test body word for word. It checks that pressing OK in the speech dialog with neither text nor a file shows the "please enter" message, leaves the dialog open and adds nothing to the item list. The check should live in one place that both tests use, so the copies cannot drift apart when the dialog's behaviour changes.

Both test classes have an OkWithNeitherTextNorFileKeepsTheDialogOpen test. Each opens FormSpeech through form.CommandAddSpeech, clears TextSpeechString and clicks CommandOK under UI.Answering. It then asserts the single message "Please enter a string of text to speech or a pathname", that the dialog is still visible, and that form.ListItems is empty. I want one shared helper, internal and static, in TracksBoardTests. The other class calls it by that class name.

I make the helper generic over the Form type and pass in the open action and the ListBox, so neither caller is tied to one window. Because the dialog type is generic, the helper cannot use typed fields like d.TextSpeechString. It looks up controls by name with UI.Get<TextBox> and clicks with UI.Click instead. If a control is renamed, this check now fails when the test runs rather than at compile time. Both tests must still check the exact message, that the dialog stays visible, and that the list stays empty, just as they do now.